The private helper in LocalizationManager that swaps subtitles by language has a past-tense, misleading name (UpdatedSubtitleList), unlike its sibling UpdateGuideTextList. Rename it to an imperative verb form so the naming is consistent and reads as an action. Behaviour must stay the same.

In LocalizationManager, the method that switches subtitles on a language code is called UpdatedSubtitleList. Its doc comment says 1 selects Simplified and 2 selects Traditional, and any other value leaves the current subtitles. It is called from the Simplified branch with 1 and the Traditional branch with 2, right next to calls to UpdateGuideTextList. The "Updated" form reads like a property or an event rather than an action, and it clashes with its neighbour. So I am renaming it to UpdateSubtitleList.

The method is private, so callers can only be inside this class, and the two call sites I know of get the new name at the same time. A search of the file for any other use is still worth doing before compiling. Reflection or string-based lookups probably do not apply to a private method like this, but it is worth a quick check. No behaviour changes, so a compile plus a quick switch between both languages is enough to confirm nothing broke.